When StartMonitoring fails partway through, the enable counters it has already raised on the bus stay raised. Monitoring never actually started, yet those enable variables still look in use, and nothing will ever decrement them. A failed start should leave every enable counter exactly as it was, the same way a stop would, so later starts and stops stay balanced.

Today StartMonitoring loops over the enable variables. For each one it computes a new value, capping it at 255, writes it with busNavValueAccess.WriteValue, and throws if that write fails. After the loop come further steps such as ConfigureFilters, which can also throw. The catch block only wraps the message and rethrows. So an exception after some writes have gone through leaves those counters incremented with no matching stop. I will keep a local list of the variables whose write succeeded, adding each one right after its write. In the catch I will walk that list and, for each entry, read the current value and write it back minus one, but only if the read succeeds and the value is above zero. This mirrors what a stop does, and only counters we actually raised get touched.

Edge cases: if a counter was already at 255, the start does not really raise it, so subtracting one may leave it one too low. That probably needs a look. If the value cannot be read or is zero, I skip it. I also ignore a failed write during rollback, so the original exception is the one that gets rethrown. A test should force a later failure, for example a failing WriteValue on the second variable or a throw from ConfigureFilters, and check that the first variable's counter is back to its earlier value.